DuelingDodo still uses the old player and kill-button APIs, so it no longer builds now that the shared code has changed. It checks death by calling `IsDead()` as a method and goes through `killButton.Cooldown.ActivateCooldown()`. It needs to compile against the current APIs and keep the same kill and target-reveal behaviour.

DuelingDodo starts the kill cooldown through the button's nested `Cooldown` object. It also calls `IsDead()` as a method in two places: once on `ClientManager.LocalRealPlayer` in `RevealTarget`, and once on a candidate target inside the target-validation check. Other roles such as Duck now call `ActivateCooldown` directly on the button. So the button API has probably been flattened, and player death state has probably become a property. DuelingDodo breaks the build because it was left behind.

I'll keep the role's behaviour the same and only follow the new API. The kill path still returns early when `KillTarget` is null or `SetKillTarget` fails, so no cooldown is used then. I'll call `killButton.ActivateCooldown()` directly and read `IsDead` as a property in both places. I expect I need a `using Data;`, which some other changed files also add, probably because the moved members live there. I'm leaving the `IsAlive()` call used to build `usableTargets` alone, but I should check whether it changed too. A test should show that a valid kill triggers the cooldown, that a dead or already-used target is rejected, and that `RevealTarget` returns early when the local player is not dead.